The battle-shop guide test assumes the shop trigger comes from the object pool and is merely deactivated once the player walks in. Objects should instead be created normally and be gone for real after use, so the test should expect that.

Today the test spawns the trigger prefab through GamePool.spawn. It asserts the trigger is active at first. After the player moves to the origin and a frame runs, it expects guide.Phase to reach 1 and trigger.activeSelf to be false. That only passes while the trigger is handed back to the pool. If the trigger now removes itself outright, an inactive check no longer says the right thing. The breakable tests are moving the same way: they create objects with Object.Instantiate(Resources.Load(path)) and check go == null where they used to check activeSelf.

So I create the trigger the same way and pin down that it is destroyed, using Unity's overloaded == null, once the guide advances. I drop the starting activeSelf check, since a freshly instantiated prefab starts active. Unity destroys objects only at the end of the frame. I still need to check that the trigger's destroy call lands within the single Engine.Frame() the test runs. The test should still show phase 0 before entry and phase 1 after.